The scene builder never builds a quest robot for the tutorial level, because that level is not in the normal level list. Nothing ever marks a robot as the tutorial robot. The endless "Runner" scene gets no quest robot at all. Code that reads the current quest owner, such as GameUI when it decides whether to show the currency and game panels, needs a real quest owner with the correct tutorial flag. It should not have to guard against a missing one. Every built scene should have a quest robot, and the tutorial's robot should be flagged as such.

Right now BuildRobot looks up the level by scene name in Data.Levels.GetLevelDataList(). If the lookup finds nothing, or the level has no quest catalogs, it returns early. The tutorial level lives separately in Data.Levels._tutorialLevel, so it is probably never matched, and its scene gets no robot. The robot's IsTutorialRobot is never set either. The Runner setup builds a SpawnPoint pointing at a throwaway "Endless" LevelData but no robot, so that scene has no Pip_QuestGiver. GameUI is dropping its null check on Pip_QuestController.Instance._QuestOwner, so a missing owner there would become a hard failure instead of showing the panels.

I'll let BuildRobot take an optional LevelData. If none is passed, it still looks up by name, but over the normal list with the tutorial level appended. Then I set IsTutorialRobot by comparing the level with _tutorialLevel by reference. I prefer this to giving the Runner's "Endless" LevelData its own catalogs. The endless instance has no quest data of its own, so borrowing Data.Levels.GetLevelData(0) under a fresh "Level" root gives the Runner a real robot. That robot should come out non-tutorial, unless index 0 is the tutorial level itself, which still needs a look.

There are two edge cases. If level 0 has an empty LevelQuestCatalogs, the early return still leaves the Runner without a robot. If _tutorialLevel is null, the lookup lambda would dereference null, so that is worth checking.

A test should pin down three things. The Runner scene ends up with a Pip_QuestGiver whose questCatalog is non-null and whose IsTutorialRobot is false. The tutorial scene's robot has IsTutorialRobot true. A regular level's robot stays false.